Settings that are saved and then set back to the value they held when loaded are not saved again. For example, a quota changed from 5000 to 0, saved, then returned to 5000 and saved once more stays 0 in the database. Every save should write whatever differs from what is actually stored.

Today GetData compares `data` with `loaded`, the snapshot taken in SetData, and hands over only the pairs that differ from it. That lets a save leave alone the values another copy changed meanwhile. But `loaded` never moves after SetData. If I save 0 over a loaded 5000, `loaded` still says 5000, so setting 5000 again looks unchanged and is skipped, although the store now holds 0. The snapshot has to follow what this copy has saved.

The fix is for GetData to fold every pair it returns into `loaded`, creating the inner dictionary for a new section key when `loaded` has none yet. That assumes a GetData call means a save is under way. Reloading via SetData after each save would also work, but it would throw away other copies' changes that the merge is meant to keep. The summary comment needs updating to say the values count as loaded once handed over. The test should load, save 0 over 5000, save 5000 again on the same copy, reload, and expect 5000.